Every data-access class repeats the same boilerplate. The item class and its siblings (sessions, item statuses, offers and others) each choose a MySQL or SQL Server client in their own constructor. Every method wraps one query in the same open / try / log-on-error / close block and then turns an empty result into null. This makes the classes long and hard to read, and it is easy to get one copy wrong. I want each method to be reduced to its SQL and parameters. The behaviour callers see must not change: null for no rows, -1 for a failed write, and errors still written to the log.

Today ItemDB holds its own ALDA_Lib.DbClient. Its constructor reads AssemblyConfiguration.DBType(), builds a MySqlClient or SqlClient from the matching connection string, and sets the `now` fragment to "now()" or "getDate()". Each public method opens the connection and runs one query or execute. Query methods return the DataSet, the first DataTable or the first DataRow, or null when there are no rows. Execute methods return the affected count. Every method catches any exception, logs message and stack trace through LogError.Write, returns null or -1, and closes the connection in a finally block. SessionDB, ItemStatusDB and OfferDB follow the same pattern, so the duplication runs across the whole layer.

I plan to move the client setup and the open/catch/log/close wrapper into a shared base class, DBClass, and make each DB class inherit from it. The base exposes a few small helpers named after what the caller wants back. Select returns the DataSet, Table returns the first table, Row returns the first row, and each returns null when empty or on error. Run executes a statement and returns the count, or -1 on failure. Scalar takes a default value, which OfferDB needs for its "-1 if no assignment" lookup. I prefer this to a single generic wrapper taking a lambda. The existing methods only differ in what shape they return, and named helpers keep each call to one line.

ItemDB still needs engine-specific SQL for the current time, so its constructor stays but shrinks to a single choice based on a `dbtype` the base class keeps. The base constructor runs first, so `dbtype` is set before ItemDB reads it. The existing class-level constant called Select would clash with the inherited Select method, so I rename it SelectItem, and likewise SelectOffer in OfferDB. The SQL text and the @p0, @p1 parameter numbering stay exactly as they are. UpdateItem still passes ItemID first as @p0, followed by the eleven SET values in order.

The edge cases are about return values, and each one has to match the old code. GetItemListByCategory must still return the whole DataSet, not a table. GetItemDetails must still return a single DataRow. GetItemListByRoom and GetItemListByCheckDate return a DataTable. All of them must give null rather than an empty container when nothing matches. A failed UpdateItem or CheckItem must return -1, not throw. CheckItem keeps splicing `now` into the statement text because it is a function call, not a value, and it cannot become a parameter. The base helpers must also close the connection even when the query throws, as the finally blocks do now.

Beyond ItemDB, the other DB classes get the same treatment: their constructors and `db` fields go, and their methods collapse onto the helpers. Any class with another constant or member named Select, Table, Row, Run or Scalar probably needs a rename, which I still need to check project-wide. Callers should need no changes, because the public signatures stay the same.

Tests should pin down the contract rather than the plumbing. A category or room with no items gives null. A known item ID gives a row with is_status and ro_number filled from the joins. An update against a closed or invalid connection returns -1 and writes a log entry. CheckItem stamps it_lastCheckDate on both MySQL and SQL Server configurations. OfferDB's assignment lookup gives -1 for an unknown ID.